The local variable holding the rotation angle passed to the WCS-to-pixel projection is named `nightDegrees`. The name says nothing about what the value is and misleads readers. It should be renamed so the code states plainly that it is the rotation in degrees. Behaviour must stay exactly the same.

The code computes 360.0 minus `placement.PositionAngleDeg`, following the comment's note that a clockwise rotation has to be negated. It passes the result as the rotation argument to `star.XYProjection` with a gnomonic projection. The math is fine, but the name `nightDegrees` has no clear meaning. A reader can't link it to the comment or to the projection's rotation parameter. I'll rename it to `rotationDegrees` in its declaration and at its one use in the call. I'll keep it as a named local rather than inlining the expression, because the comment above explains it. The same pass tidies similarly misleading names elsewhere: `newDecRad` holds a sine, `year` holds year and letters, `two` holds up to four names. None of this changes logic. The existing projection and flip tests should still pass unchanged and pin down identical pixel output, for example the mirrored X.